Two problems show up during resource extraction. The extract-progress callback sometimes reports the wrong file index, because it reads the loop counter after the loop has moved on. And an exception in the extraction work is only logged, so the caller cannot tell that extraction failed. Both should be reported correctly.

Inside the extraction loop, each file posts a delegate through GSEG.Scheduler.RunFunctionOnMainThread. That delegate calls InternalSendMessageToCallback with RUE_EXTRACT_PROGRESS, i and files.Length. The delegate captures the loop variable i itself, not its value at that moment. The main thread runs it later, and by then i has probably advanced or reached its final value, so progress jumps or repeats. The simplest fix is to copy i into a fresh local inside the loop body and capture that. Each iteration then gets its own variable. I don't need to restructure the loop or call the callback synchronously, which would cross the thread boundary the scheduler exists to respect.

The outer catch only calls GSELogBase.LogErr. ErrorCode is not set there, so a failure probably looks like success to whatever reads ErrorCode. I'll assign 21006 in that catch. I still need to check that 21006 doesn't clash with codes already used elsewhere, and that readers of ErrorCode handle it. A test should check that progress reports each index in order, and that a forced exception leaves ErrorCode at 21006.